In the equipment view model, the list of service clients for an equipment size is held in a variable called `blobs`, right next to the real document blobs. A comment has to warn readers about this. I want names that say what the data is, so the code reads correctly without that note. Behaviour must not change.

The constructor first fills `Blobs` with `BlobViewModel` items for the equipment's documents. It then calls `appData.ServiceClientEquipmentTable.GetForEquipmentSize(equipment.ID)` and stores the result in a local named `blobs`. Those rows are service clients, and each one becomes an `EquipmentClientViewModel` whose `IsLast` is compared against `blobs.Count - 1`. The name clashes with the real `Blobs` collection a few lines above. A comment's first line exists only to say it isn't documents, which shows the name is the problem.

I'll rename the local to `serviceClients` and update the `IsLast` comparison to use it. I'll cut the comment down to the note about `IsLast` counting service clients. The lambda parameter `serviceClient` already reads correctly. I'm keeping the rename local and leaving the collection type and query alone, so the output is identical. Other view models are getting similar renames of vague locals. No new test is needed beyond checking that the last client row still gets `IsLast` set.